The statistics code no longer builds against the shared enum definitions in the base library. Its members have been renamed to new casing and short forms, and `GameEnums` is now used as a static container. Every reference to the old names has to be updated so the project compiles again, and the left/right zone logic must behave exactly as it does now.

In the `Period` class, `GetOffensiveZone` and `GetDefensiveZone` choose the home or guest side, then map it onto a zone. The offensive mapping sends `TeamEnums.Side.right` to `GameEnums.Zone.right` and anything else to `left`. The defensive mapping is the mirror image. The base enums now spell these members `Right` and `Left`, so these references fail to compile. I am renaming them in place and keeping the comparisons exactly as they are. Anything that is not right still counts as left, and I want that fallback to survive the edit.

The same rename has to happen across the rest of the project. `using RENTELIO.Base.Enums.GameEnums` becomes `using static`. `NZ` and `Undefined` become `Neutral` and `None`. `PowerPlay` and `ShortHanded` become `PP` and `SH`, `Offensive` and `Deffensive` become `OZ` and `DZ`, and `LeftSide` becomes `Left`. A test should check that a home team on the right side gets a right offensive zone and a left defensive zone, and that the other side gets the reverse.